On the C166 back end, sign-extending an INT into a DINT fills the high word the wrong way round: negative values get a high word of 0 and non-negative ones get 0FFFFh. Widened values are therefore corrupted. The high word should follow the sign of the INT.

In CodeConvert's signed INT-to-DINT path, the code emits a JB on RegSrc bit 15 with a 3-word skip, then OR reg,#0FFFFh, then JMPR cc_UC by 1, then MOV reg,#0. With the bit set, the jump skips the OR and the JMPR and lands on the MOV, so a negative value gets a zero high word. With the bit clear, execution falls into the OR and then jumps over the MOV, so a positive value gets 0FFFFh. The skip distances fit the instruction sizes; only the order of the two fill instructions is wrong.

I'll put the zero case on the fall-through path: MOV reg,#0, then JMPR cc_UC by 2 over the two-word OR, which becomes the JB target with a skip of 2. That keeps the same group of instructions. The other option, testing with JNB, would just move the problem around. A test should load an INT from the frame, widen it to DINT, and check the exact bytes: the JB skip of 2, the MOV, the JMPR of 2 and the OR.